Exporting inspection documents for SRO members has two problems. When several documents end up with the same target file name, each later one overwrites the earlier one on disk, so files are silently lost from the export. Separately, when the SRO organization name is longer than 50 characters and has no space in its first 50 characters, building the inspection folder path fails. Every document should be kept, and long names should always be shortened.

In the download loop, each worker's documents are written to `documentPath` with `FileMode.Create`. If two documents resolve to the same path, whether from the same worker or from different workers, the second write truncates and replaces the first, and the progress count still counts it as done. I'll keep one set of paths already written, shared across all workers and created before the loop. It compares case-insensitively, because Windows file names are case-insensitive. When a path is already taken, I'll try "name (1).ext", "name (2).ext" and so on in the same directory until `Add` succeeds, then write to that path. I'm choosing this over checking `File.Exists` because files left in the target folder from an earlier run should still be overwritten as before. Only clashes within this run should be renamed. A test should export two documents with identical names and check that both files exist with their own contents, and that a name differing only in case also gets a suffix.

In the folder-name code, `Substring(0, 50).LastIndexOf(" ")` returns -1 when there is no space, and `Substring(0, -1)` then throws. If the only space is at index 0, the cut would produce an empty name. So I'll cut at the space only when its index is greater than 0, and otherwise cut at 50 characters. Tests should cover a 60-character name with no spaces and one with a normal word break.